The editor no longer compiles against the current versions of the libraries it uses: the transcription client, the AI director contracts, the subtitles error codes and a few shared UI helpers. In the AI director path, the speech-engine call, the mapping of recorded cursor events into director input, and the final error assignment all refer to members or types that have been renamed or changed. Every call site needs to work with the current APIs so the editor builds again and AI-directed editing, transcription and filler-word removal keep working as they did.

In this method the editor calls `subtitlesDataLocal.AutoTranscribe` on the audio track with mode `TranscribeAudioMode.TranscribeAndSpeech` and language "en". It then builds `input.MouseEvents` from `moCursor.MovieObjectCore.GetMouseEvents()`. Each mouse event carries X and Y, a millisecond timestamp, an `EventType` and a `Button`. At the end, a continuation sets `atRes.Error` to `Success` or `LocalAudioConvertion` based on `t.Result`. Several of these names and types have moved in the libraries, so the build fails here.

The cause is not a logic bug in this file. The libraries changed under it. In `FBConnectClient.TranscribeAudioMode`, the sentence-level transcription mode is now `Sentences`. Other files show the same pattern: `Words` instead of `FillerWordsRemoval`, `SRT` instead of `NotSet`. The director contract's `MouseEventType` now uses `Move` and `Click` instead of `Movement`, `ButtonDown` and `ButtonUp`. The contract's `MouseEvent` probably takes integer coordinates now, while the cursor core still gives something wider, so the assignment needs an explicit `(int)` cast. The subtitles error enum no longer seems to have `LocalAudioConvertion` for this failure. `Undefined` is the one to use when the continuation's result is false.

I am mapping onto the new names rather than adding a compatibility layer or pinning the old library versions. Other call sites change in the same step: `CreditsDialog.Show` gets its extra arguments, `EditMovieObject` loses its named parameters, `BBMessageBoxButtons.OK` and `RetryCancel`, `FBVideoFit.Full100`, `GetFileNameForCopy` with `ref`, and `SaveProjectAs` with two flags. A shim for one enum would leave those broken and add code that drifts. A direct mapping keeps each call site readable against the current API.

The mouse mapping needs care. Button-down events (left, right, wheel) become `Click`. Moves and anything else become `Move`. Button-up events (left, right, wheel) also become `Move`, because the new enum probably has no separate release value. I still need to confirm that in the contract. If it does have one, I should use it. Right and wheel double-clicks still set `Button` to `Right` or `Middle`, but their `EventType` falls through to `Move`, the same as before with `Movement`. The `(int)` cast truncates toward zero, so fractional coordinates lose precision. That is fine for pixel positions but worth knowing. The timestamp conversion through `SampleTimeSecs * 1000` to `uint` stays as it is.

For the error code, I need to check that `Undefined` reaches a sensible branch in whatever reads `atRes.Error` after the dialog closes. Otherwise a director failure could show no message or the wrong one. The existing comment about the continuation always overwriting `Error` describes behaviour I am leaving as it is, so I will not touch it in this change.

A test should check that the mode passed to `AutoTranscribe` is `Sentences` with language "en". It should cover the mouse conversion with one event of each core type: move, left, right and wheel down, their ups, and the double-clicks. It should assert the resulting `EventType`, `Button`, integer X and Y, and the millisecond timestamp. It should also check that a false continuation result gives `Undefined` and a true one gives `Success`.